The command-driven player only stops reading input when the literal "quit" command is typed. If the game quits some other way, for example through a Quit button clicked with a "click" command, the loop keeps reading and running commands against a game that has already quit. Input should stop whenever the application quits, by any route.

Right now `Run` returns false only from its "quit" case, and the read loop in the entry point breaks on that value. Anything else that calls `Application.Quit`, such as a click on `NewTitleScreenScript.Quit_Application`, goes unnoticed by the loop. A return value tied to one command is the wrong signal. The host already tracks whether the application has quit (`Host.HasQuit`, which the title tests assert on), so the loop should check that before each `Console.ReadLine`. That covers every quit path, including one triggered during the first `Host.Frame` before any input is read. Once the loop checks this, `Run` no longer needs to return anything. It becomes void, and the "quit" case simply calls `Application.Quit` and breaks like the other cases.

Callers of `Run` probably include a test helper such as `Play.Run`. Anything that used the bool needs a look, since `Run` will no longer tell a caller to stop early. A test should show that clicking the quit button sets `Host.HasQuit`, and that the loop stops reading further lines after the "quit" command and after a quit caused by a click.